In the stage selection screen, the two per-stage flags are named for the opposite of what they mean. The flag that is true when a stage can be played is called "lock", and the flag that is true when a stage has been cleared is called "ready to enter". Anyone reading or changing the button and clear-mark logic is likely to get it backwards. The variables should be renamed so their names match their meaning. Gameplay behaviour must stay exactly the same.

Inside the loop over the stage grid, two local booleans are set for each cell. The first, bLock, becomes true when the stage itself has a nonzero TotalScore, when the previous stage (iTotalLevelNum - 1) has a nonzero score, when iTotalLevelNum is 0, or when test mode is on. When it is false, the cell draws "SelectStageDisableBtn". So it really means "open". The second, bReadyToEnter, becomes true only when the stage's own score is nonzero or in test mode. It controls whether the clear mark is drawn, so it really means "cleared". Its Korean comment also calls it the playable-stage check, which is misleading.

I want to rename bLock to bOpen and bReadyToEnter to bCleared. I considered keeping the name "lock" and inverting the logic instead. That would mean negating every assignment and the button condition, which adds risk for no benefit. A pure rename keeps every condition and assignment exactly as it is, and I drop the misleading inline comment along the way. Both names are locals declared inside this block, so nothing outside the method should refer to them. Still, I'll search the method for any other uses I might miss.

The cases I need to keep working are:
- the first stage is always open;
- a stage whose predecessor is cleared is open but shows no clear mark;
- a stage with its own score shows as both open and cleared;
- test mode opens and marks every stage.

Since behaviour must not change, a check should confirm that all four cases render the same button and clear mark as before.